Several things go wrong around databases and user settings. If copying a database for upgrade fails, for example because the target folder does not exist, the progress window never closes and the app hangs. A new database name typed without ".nfdb" skips the "same as source" and "already exists" checks, so the file being upgraded can be overwritten. Recent-file entries that exist are drawn in a fully transparent colour. Outputs without a simulation all land under one module. A corrupt user settings file is never cleaned up. All of these should behave correctly and be covered by tests.

The upgrade worker, UpdateWorkerOnDoWork, copies the project file, runs UpgradeDatabase and only then calls CloseProgressForm. The progress form is modal, opened in OpenProject, and ShowDialog there returns only when it is closed. If CopyFileAndRemoveReadOnly throws, for example because the target directory does not exist, the close is never reached and the UI waits for good. The fix is to wrap the copy and upgrade in try/finally so the form closes on every path. I won't catch the exception inside the worker, because then the failure would be lost instead of reaching the completion handler. The test picks a target inside a "missing" subfolder, answers Yes, and checks that no project is open and that no target file was written.

In SaveFileDialogFileOk the path is compared to FileNotAllowed as an exact string before any ".nfdb" is appended, and the FileInfo is built from the raw name. Typing "Old.v2" for "Old.v2.nfdb" passes both checks, and the caller then appends the extension and targets the source or an existing file. I'll build the FileInfo from the name as it will be used, appending ".nfdb" unless the extension already matches ignoring case, and compare to FileNotAllowed ignoring case. The append in the caller needs the same case-insensitive extension test, so "X.NFDB" doesn't become "X.NFDB.nfdb". A name like "Old.v2" is a useful edge case, because its extension is ".v2", not empty. A theory can drive both routes. Opening an old database goes to the upgrade check, and Ctrl+B goes to the existing-file prompt. Each expects its message and then cancels, and both assert that the old file's contents are unchanged.

Recent-file labels with status Found get Color.FromArgb(0, 0, 0, 0), so their text is fully transparent, while missing ones get DarkGray. That should be Color.Black. The existing test expects alpha 0, so it has to expect 255.

In the output tree, items whose simulation key is Guid.Empty all go under the module of the first item, so a Characterization output and a User Output output end up together. I'll group those items by ModuleGuid and fill each module's node separately, then skip the shared parent handling with continue. The test adds one of each and expects two top-level nodes, each with its own worksheet.

In the settings, the getter catches ConfigurationException, does nothing with it, and reads the same setting again, which probably throws again. It should call FixConfigurationError. That method's filename choice looks wrong too. With no inner exception it throws even when the outer exception has a filename, and with an inner one it can copy an empty filename over. I'll use the inner filename only when it is set, and throw only if no filename is left. The finalizer that calls Instance.Save() runs whenever any instance is collected, including ones a test creates, and on the finalizer thread. It probably can overwrite a restored file at a random moment. Saving from AppDomain.ProcessExit keeps the save at shutdown without that.

The settings test saves once to get the real user.config and writes broken XML into it. It then invokes the non-public FixConfigurationError through reflection on a fresh instance. It expects a TargetInvocationException whose inner message starts with the "has become invalid" text, and expects the file to be gone. A finally block restores the original contents. While I'm in these files I'll also dispose the SQL file dialog, the imported project on its early returns, and the description form, since each of them currently leaks.